In the crate-reward action, the local array of crate variants filtered by planet is named as if it held tags, but it holds crate definitions. I want it named for what it contains, so the reward selection reads correctly and nobody misreads it later.

Right now the action gets the next crate type, or OverrideType when that is non-empty. It asks CrateDefinition.GetVariants for the player's variants of that type and keeps only those whose Tags contain the "Planet:" string for the player's planet. The result goes into a local called matchingTags. That name is wrong: the array holds CrateDefinition objects, and the tag is only the filter. The name also hides that the random pick and the FirstOrDefault lookup on Variant both return a crate.

I'm renaming it to matchingCrates and changing nothing else. The local is used in only three places in this method, so nothing outside it is affected. Behaviour stays the same, including two existing edge cases I'm leaving alone for now. An empty filtered array still reaches Host.Random with a zero upper bound. A missing OverrideVariant still gives a null CrateRewarded before FillSlot. No new test is needed; existing reward tests should still pass.